Several scene and prefab builders each carry their own small reflection helper for writing private inspector fields on components. The copies differ: one needs the declaring base type passed in, one only sees non-public fields on the concrete type, and one only takes components. I want one shared way to set these fields, including private fields declared on base classes, so builders stop duplicating and drifting.

In this scene builder, the local Set takes an explicit declaring type. That is because aniClipList is private on DirectorBase and mCurItemType is private on ScrollLayer. A plain GetField on the concrete director or layer type would not find them, since private fields of a base class are not returned. The Painter builder's copy looks only at the runtime type with NonPublic. The shop and snapshot prefab copy looks at Instance, Public and NonPublic, but also only on the component's own type. Each works only for its current callers.

I'll put one Set(target, field, value) in Host.Build. It starts at target.GetType() and walks BaseType until GetField with Instance, Public and NonPublic finds the field. Callers then no longer pass the declaring type. This is better than keeping the declaring-type parameter, which every caller would have to know. The edge case is a misspelled field name: the loop climbs past object and fails on a null type instead of giving a clear message. It would be worth a guard, or a test that a missing name fails loudly. Here I drop the local Set and the now-unused System and System.Reflection imports. The other builders switch to the shared helper the same way. A test should check that aniClipList on a DirectorBase subclass and mCurItemType on a ScrollLayer subclass really get set.